A temporal chart whose data has only one distinct value draws nothing useful. The value range collapses to zero height, so points cannot be placed and the grid breaks. The chart should still show the point, with a usable scale extending one value step above it.

When every point shares the same value, _minDrawValue and _maxDrawValue come out equal after the range is computed. Mapping a value onto the plot height then divides by zero or yields a degenerate range, so the dot and the grid lines end up nowhere sensible. The fix belongs right after the draw range is settled and before the date range is set up. If the two bounds are equal, I set the maximum to the minimum plus _valueStep. That keeps the minimum at the data value and reuses the step the grid already works with, so the labels stay on step boundaries. I prefer this to padding on both sides because it leaves the lower bound where the data sits.

The test should chart a single point at 120 on a 640 by 480 chart. It should check that the dot is drawn at the position computed for the range 120 to 121, using the chart's week-aligned dates 2026-11-02 to 2026-11-09. It should also check that a grid line appears near the top margin, which is where 121 falls.